In the ColorButton control, the naming does not line up. The IconShift property is backed by a field named `_ImageShift`, its region is labelled "ImageShift", and the TextShift region is misspelled "TestShift". There is also a redundant re-creation of a Rectangle in the icon drawing code. I want these cleaned up so the source reads consistently and is easier to maintain, without any change in behavior.

The public property is IconShift, but its backing field is `_ImageShift` and the surrounding region is titled "ImageShift". That makes it look as if an ImageShift feature exists separately from the icon shift. The next region says "TestShift" while it wraps `_TextShift` and TextShift, which is just a typo. I'll rename the field to `_IconShift` and the region to "IconShift", and fix the region title to "TextShift". The public property name stays as it is, so designers and callers are unaffected.

Wherever the icon is drawn shifted on mouse down, the code probably reads `_ImageShift`. I need to find every reference and update it, or the build breaks. In the icon drawing block, `org` is initialized with `new Rectangle()` and then, after `dest` is declared, assigned another `new Rectangle()` before its Width and Height are set. I'll drop the second assignment because it does nothing. No test is needed beyond confirming that it compiles and that the shift behavior is unchanged.